The customization export currently logs its usage event as PublishedCustomization. That name is out of line with the naming convention now used for the other tracked actions. It should be reported under the new, consistent action name, so that analytics can identify exports correctly alongside the renamed events.

In the export controller, Export calls StatsTracker.TrackSingleAction once, at the start, with LorviLinActions.PublishedCustomization. After that it stores _priorActionCallback and builds the AsyncWaitWindowViewModel and the AsyncWaitWindowAction. The LorviLinActions enum is being reworked toward clearer, consistent names, such as PPTTemplateRenamed, XLSThemeEdited and PPTItemUpdated. This call site has to use the matching member, CustomizationExport. If the old member no longer exists, this file will not compile.

The smallest correct fix is to swap the enum argument in place. I keep the call where it is, so tracking still happens on every Export invocation before any callback or wait window runs. I don't move it into ExportAsync or make it depend on success, because that would change what is counted. I still need to confirm that CustomizationExport exists in the enum. I also need to check whether any other code references PublishedCustomization. A test should assert that calling Export records exactly one CustomizationExport action.